The customer-account DTO in SoldeRo.Dto (built from an account, carrying Code, Name, Description, Phone, Address and Email) has no XML documentation on its serialized properties. Each property needs a short summary so IntelliSense and the generated API docs explain what every field means.

This DTO is filled from an account in its constructor, which copies fields across, Email among them. It then exposes Code, Name, Description, Phone, Address and Email as DataMember properties with JSON names like "code" and "email". None of these properties has a summary. The sibling CustomerAccountDto is getting documentation for the same fields, and CustomerService is getting summaries and param tags too. Leaving this class bare would make the generated docs uneven.

I'll add a one-line summary above each property. The wording matches CustomerAccountDto exactly, for example Code being "the unique code generated for the Customer Account", so the two DTOs read the same. Nothing else in the class changes: no DataMember attributes, names, EmitDefaultValue settings or property types. Serialization should therefore be unaffected. Because it is comment-only, a test could at most build with XML docs enabled and check that there are no missing-comment warnings for these members. No runtime behaviour needs pinning down.